In the tap-selection handling of the battle screen, a list field and a local flag have names that mislead. `select_towers_bool` is a list of strings, not booleans. It holds the names of selected cave and warp towers that have passed to another owner. The flag `b` says nothing about its purpose. Anyone reading the selection-refresh logic has to trace every use to find out what these hold. Both should be renamed to say what they mean, with behaviour left exactly as it is. This is part of a wider readability pass over cryptic local names in the battle code.

In `BattleTapManager`, while towers are selected, each frame loops over `select_towers` and looks only at towers whose `tower_type` is cave or warp. When such a tower's owner is no longer the player, its name is added to a list. When it belongs to the player again and its name is in the list, the name is removed and a flag is set. If the flag is set, `setTargetCircleRotateForTap()` runs so the lines and the cave or warp state refresh. The list is cleared in `OnEnable` and in the routine that clears the selection. The existing comment already describes the list as tracking towers that change owner. So the name `select_towers_bool` is just wrong: it suggests a parallel list of booleans over the selection. The flag `b` hides the fact that it means "a tracked tower has returned to the player".

I'll rename the list to `lost_tower_names` and the flag to `regained`. I'll also update the comment that names the list, so it doesn't point at an identifier that no longer exists. Other options would be to store TowerManager references instead of names, or to fold the tracking into a set. Those change behaviour and lifetime semantics, for example how duplicate names or destroyed objects are handled. This pass is meant to be pure renaming, so I'm leaving the string-based tracking alone. The conditions, the order of add and remove, and both Clear calls stay as they are.

The field is private, so nothing outside this class can refer to it. Still, I should search the whole project for any leftover `select_towers_bool`, including serialized references. The same sweep renames locals in AIManager, HP_Text and ButtleManager in the same spirit. A test should pin down that a selected cave or warp tower which is captured and then retaken triggers exactly one recalculation. It should also check that clearing or re-enabling the selection forgets any tracked names.